The game-start validation no longer compiles against the current contracts and service-locator package. The contracts project now uses Gender.Male/Gender.Female and TaskType.Action in place of the old Men/Women and Task members. The old Microsoft.Practices.ServiceLocation namespace is gone after moving to the CommonServiceLocator package. The check must keep its existing meaning. A new game must be refused with NotEnoughTasksToPlayException unless there is at least one visible action and one visible question overall, and at least one of each that suits every gender present among the players. This blocks the build and is needed to keep game setup working.

This code builds the pool of tasks a new game can use. It keeps tasks whose MinimalPlayersNeeded is null or at most the number of players. It then works out whether the players include men and women, and throws NotEnoughTasksToPlayException in these cases: there are no visible tasks of the action kind, or no visible questions, or a gender that is present has no visible action or no visible question open to it. A task is open to a gender when its OnlyFor is null or matches that gender. Today all of this is written against Gender.Men, Gender.Women and TaskType.Task.

The cause is a rename in the shared contracts. The enums are now Gender.Male/Female and TaskType.Action, so every comparison here against the old members stops compiling. The same pass through the project replaces the Microsoft.Practices.ServiceLocation import with CommonServiceLocator. The class uses ServiceLocator, and the IoC setup now calls ServiceLocator.SetLocatorProvider from that namespace, so the old using has to go too.

I will map each name one to one: Men→Male, Women→Female, Task→Action, and swap the namespace. I am not going to restructure the checks, even though the code suggests it. The two containsMen blocks and the two containsWomen blocks could be merged, or a helper could take a gender and a task type. That is tempting, but this change is about catching up with renamed members. Changing the logic's shape at the same moment makes it harder to confirm that behaviour stayed the same. The local names containsMen and containsWomen can stay as they are, since they only read a little oddly now.

The edge cases keep their current behaviour. A task with OnlyFor null still counts for both genders. Hidden tasks (IsVisible false) still never count. If all players share one gender, only that gender's checks run. The overall check needs both an action and a question to be visible. Still to review: the controller's other renamed members (GameViewName.DoIt, PickQuestionAction, ViewName.Result, and TaskObject.SameGender/OppositeGender) are being updated alongside. Any other file still using the old Gender, TaskType or ServiceLocation names needs a grep, because the remaining files probably need the same treatment.

Tests should pin the validation rules, not the names. Cases to cover:
- a game with visible actions and questions for both genders starts;
- a game with no visible action throws NotEnoughTasksToPlayException;
- male players with only Female-restricted actions are rejected;
- mixed players where every task has OnlyFor null pass;
- invisible tasks are ignored even when they would otherwise satisfy a gender's requirement.